When a user leaves the MetaTrader add-funds page to fund their account, we open their funding page in the secure browser, but the analytics service has no way to record that navigation. We want a "FundAccount" event tracked with the user's attributes each time, so funding journeys show up in analytics.

The analytics service today exposes only purpose-built methods such as TrackManageWatchlistRename. Each one funnels into the private Track method. Track starts its properties dictionary from _user and adds the named attributes. Nothing lets a caller hand over an event of its own kind, so the funding page's "fundingNavigate" handler has nothing to call. The interface is getting TrackEventAsync(AnalyticsEvent), and FundAccountEvent names itself "FundAccount". Here I only need to implement it.

I could add one more bespoke TrackFundAccount method. But the interface now takes an abstract event that carries its own Name. So the implementation passes analyticsEvent.Name to Track with no extra attributes. The user's attributes still come along through _user. Track is synchronous, so I return Task.CompletedTask rather than faking async work.

The test invokes the handler with "app://funded". It checks that the browser line carries the funding URL, and that exactly one more "FundAccount" event is recorded. It polls because the view model may track without awaiting.